On a phone build, the on-foot joystick ignores mouse clicks. It wakes up only when the touch count changes, so clicking and holding in the stick's area never walks the player. Mouse input, as in the editor or a host-driven test, should drive the phone stick too. The force should fall back to zero on release.

JoyStick.Update returns early while touchCount equals Input.touchCount. Only after the first change does it set touchCount to -1, and from then on the check never passes. With a mouse there is no touch, so the count never changes and the stick stays asleep forever. The fix is to let a held left button also get past that gate by adding !Input.GetMouseButton(0) to the condition. The -1 latch then works for clicks as it does for touches. I'm keeping the existing gate rather than dropping it, so that untouched frames still cost nothing.

The on-foot scene's JoyStick currently has no setup. It needs commandName "mouseForce", effectiveArea covering the lower-left quarter, and a joyTexture, and the scene comment should say so. The test sets phoneController on playerControllScript and holds the mouse inside that quarter. It checks that the player moves forward in z, that getForceInput("mouseForce") returns to zero after release, and that no exceptions occur.